When the HIS payment request procedure returns nothing usable, the result deserializes to null. The check then crashes reading its status instead of treating the reply as a failure. A missing reply should be reported like a failed one, with the error dialog shown, and the method should return false.

Right now the code deserializes outCursor1 into a SP_SF_Payment_HisRequestDTO. It then tests PZXZT00 against "0" to decide failure. If the cursor text is empty or otherwise yields no object, JsonConvert.DeserializeObject probably returns null. Reading PZXZT00 then throws a NullReferenceException. The user gets no clear failure message, and the caller never sees false. The failure branch also reads PERRMSG for the MessageBox, so that read needs the same guard.

I'll fold a null check into the existing condition, so a null DTO takes the same path as status "0": it logs, shows the error box with an empty message, and returns false. The related payment utility is getting the same null-as-failure treatment, which keeps the two consistent. Any other status, including a null PZXZT00 on a real object, still continues as before. A test should feed an empty cursor result and check that the method returns false without throwing, and that a status of "0" still fails.